Property change notifications for loaded data properties are wired up separately in the private and public property getters, each after loading. This duplicates logic, and any other path that loads properties would miss the wiring. Every collection of properties loaded for a group should watch its items from the start in one place, with the getters keeping their current behaviour.

Right now the private and public property getters each call LoadProperties with their group id. Each then hooks OnCollectionChanged on the resulting ObservableCollection and loops over the items to attach ElementOnPropertyChanged. The two loops are identical. Attaching item handlers is really part of turning a loaded group into a watched collection, so it belongs in LoadProperties itself. I build the collection into a local, subscribe each item, and return it. The early empty-collection return and the case where the entity is null give empty collections, so the loop is simply a no-op there. Items added later are subscribed in OnCollectionChanged, which I should still confirm, and the getters keep their CollectionChanged hookup.

I'm not moving the CollectionChanged subscription into LoadProperties. The getters cast to ObservableCollection there, and I'm keeping that change small. It is worth checking that LoadProperties has no other callers that already subscribe items, because that would double the handler. A test should load a group with properties, change one loaded item, and assert that ElementOnPropertyChanged's effect fires exactly once. It should do this for both the private and the public collections.